This paired device does not refresh its published state. After configuration finishes, and whenever the platform hands it an update, it calls its device adapter's refresh method by the wrong name. It should call the adapter's actual refresh method, so that current device values reach the host.

Today this paired class calls SDKDevice.Update() in three places. The first is the configuration-end path, after RaiseDefinitionChangedEvent and onEnd and before the optional pollingUpdate. The other two are its own Update and onUpdate overrides. The adapter classes probably expose their refresh as lowercase update(), to match the platform's update(device) and the other lowercase helpers like establishAttributes. If so, the capitalised call resolves to nothing and the code fails to build. The platform's update(device) calls extension.Update() and extension.onUpdate(), and both should land in the adapter. I still need to confirm the adapter's method name and signature.

I will rename the three call sites instead of adding an Update alias on the adapter. Two names for one refresh would blur the adapter's method with the entity's own Update override. SDKDevice is assigned in the constructors of the sibling paired classes, and that probably holds here too, so I am not adding a null guard. A test should drive the platform's update with this device's ID and check that the adapter refresh runs from both Update and onUpdate. After a configuration apply, it should check that the refresh happens before pollingUpdate when hasPolling is set.